Shot analytics overcount. Every call to Shoot on a weapon sends a "Weapons used" event to Flurry and bumps the shared per-monster shot counter. This happens even when the weapon is inactive or has already been fired. Repeated taps therefore inflate both the usage logs and the count sent with the monster-hit event. Only a weapon that actually fires should be logged and counted, and only once.

Shoot() already guards the real firing with isActive && !isFire. Inside that guard it plays the shoot sound, does the type-specific launch (Boomerang is treated differently), and lowers NUM_OF_WEAPON in PlayerPrefs. After the guard, it hides the tap-to-shoot hint if MainGame.isShowTapToShoot is set. It then unconditionally calls Flurry.Instance.LogEvent and increments the static weaponPerOneMonster. So a call on an inactive weapon, or a second call after isFire is set, still produces an event and an extra count. That skews the "Weapons used" data and the value sent with the hit event, which resets weaponPerOneMonster to zero.

I'll move both the log call and the increment into the guarded block, right after the stored weapon count is lowered. Logging, counting and the PlayerPrefs decrement then share the same at-most-once condition, and I'll reword the comments on Shoot and on weaponPerOneMonster to match. I'm deliberately leaving the tap-to-shoot handling outside the guard, so a tap still dismisses the hint whether or not a weapon fires. Building a separate "has logged" flag would duplicate what isFire already tracks, so I'm not doing that.

A test should check three things. Calling Shoot twice on one active weapon gives exactly one event and raises weaponPerOneMonster by one. Calling it on an inactive weapon gives neither. The hint is still hidden in both cases.